Several rooms in the game cannot be opened as scenes: Kitchen, Bathroom, BedroomBed, Outside, Work, School, SchoolRoad, SchoolYard, Outside2 and Train. They contain nothing except navigation buttons, but the player still needs to be able to travel into them. Each should open like any other location.

Scenes is a partial class. Its registration entry point calls RegisterItems, RegisterCareMore, RegisterCare and similar routines, and each of those probably hooks scene names to builders through SceneManager.RegisterSceneBuilder. The ten plain rooms have no such hookup, so loading "Locations/Kitchen" and the others probably finds no builder. These rooms need no custom content beyond what Room and NavigationButtons already produce. Writing ten near-identical registrations would be noise, so I'll keep the names in one static array and loop over it with a builder that only calls Open(Room(name)). The lambda captures the foreach variable, and C# gives each iteration its own variable, so each builder gets its own name. The new routine also has to be called from the registration entry point next to RegisterCare.

A test should load each "Locations/…" name and check that a room opens with its navigation buttons. It should also check that no name collides with a builder that is already registered, which still needs a look in the other partial files.